When a user taps the first photo button to replace the imported map and then cancels the picker, the existing map and its file name should be kept untouched. Only a newly chosen map should clear the old name. The current clear-then-restore dance should be simplified.

Right now Photo1_Clicked saves Lbl_PDF_Uploeaded.Text and ImportImg1, nulls both, awaits App.UploadPhoto(Img_photo1), and on a null result copies the saved values back. This works in the simple case, but the state is blanked for the whole time the picker is open. Anything that reads ImportImg1 or the label during that await sees null, even though the user has not picked anything yet. It also adds bookkeeping that can drift if more state is added later.

I would rather leave everything alone until the result is known. I await UploadPhoto first and return early on null, so the previous map is never touched. Only after a real result do I clear the label and assign ImportImg1 from str[0], with the extension still at index 1.

Whether UploadPhoto already updates Img_photo1 before it returns is its own business, and I am not changing that. A test should cancel the picker and check that the label text and ImportImg1 are unchanged. It should also pick a new file and check that the label is cleared and ImportImg1 holds the new data.